The power and reach effect toggles in the character settings only turn effects on. Pressing the toggle a second time should hide the effects again, but they stay visible. Each button should act as a real on/off switch. The other effect groups should still be cleared whenever one group is shown.

`TogglePowerEffect` and `ToggleReachEffect` call `DisableAllEffects()` first and then flip each effect using its own `activeSelf`. `DisableAllEffects` probably switches off the power and reach effects too. If so, every effect reads as inactive by the time it is flipped, so each press ends with the group switched on. I need the group's state from before anything is cleared. So I capture `wasOn` up front with `Exists` on the list, then set every effect to `!wasOn`. Flipping each effect on its own before the reset would not work, because the reset would wipe the result. Skipping the reset when the group is already on would leave other groups' effects alone, which is not what we want.

Using `Exists` means that if only some effects in a group are active, the next press turns the whole group off. That also keeps the group consistent. The two dropdown cases have identical bodies, so both get the same treatment. A test should toggle power twice and assert that all effects are active after the first press and all are inactive after the second.